The TDS exemption check validates the customer through a short call to IsValidCustomer that passes only the customer number and operative status. That call is out of step with the shared customer-validation method's current parameter list. The exemption check must still build and keep validating operative customers as before.

Before deciding exemption eligibility, the exemption routine loads the customer's TDS exemption record and calls objBCustomer.IsValidCustomer with CustomerNumber and CustomerOpStatus.CUSTSTATUSOPERATIVE. If that passes, it checks for qualifying accounts through GetListofATnBTForCustomer, and if there are none it appends Msg0196 and marks the customer ineligible. The related work in other business classes replaces bare constants with qualified enum members, such as TransactionTypeEnum.CashTrans and AccountTypeEnum.GLPL. This looks like an effort to tighten how shared members are referenced. The two-argument IsValidCustomer call probably no longer resolves cleanly under that effort, likely because trailing parameters it used to rely on are not being filled in.

I will spell out the remaining arguments explicitly as Nothing, False and False instead of adding an overload or changing the method. Those values are probably what the call received implicitly before, so I still need to confirm them against the method's declaration. The account-type lookup and error accumulation stay as they are. A test should confirm that an operative customer with no qualifying accounts still gets Msg0196 and IsValidForExemption set to False. It should also confirm that a non-operative customer does not reach the account check. Other callers of IsValidCustomer probably need the same review.